A group of small bugs in the engine layer needs fixing and pinning down in tests. FetchAssets drops names that no bundle holds, so later results shift position. Unloading a bundle can leave destroyed or capitalised assets in the cache. Two overlapping loads of the same JSON file make the second one throw. Localising a struct loses fields once one field can't be localised. A late sign-in answer after the timeout is reported a second time. A touch the system cancels never ends the gesture. Each of these should behave sensibly and stay fixed.

These faults come from different corners of the engine layer, but each one is small. I want a regression check for each in the engine tests, next to the existing cases for assets, records, localisation, social sign-in and input. Where the production fix sits in a file I haven't opened yet, I'll let the test state the contract and go read that code before I change it.

FetchAssets with a missing name currently returns only the hits. The existing test expects sylvie_teapot and ana_whisk, and it compares the later single fetch against sprites[1]. Callers such as the trinkets screen pair names with results by index, so one missing image shifts every sprite after it. I'd rather keep the array aligned with the input names and put null where nothing was found. The assertion then expects sylvie_teapot, null, ana_whisk, and it maps names through a null check. The cached-hit comparison moves to sprites[2]. The trinket screen then has to tolerate a null sprite, and a screen-level test of a trinket whose image is "nothing" covers that.

Two cache cases come next, and the cause in both is probably in the asset manager's cache bookkeeping, which I still need to read. After UnloadAllAssetBundles, a sprite that was fetched with caching on seems to stay in the cache even though unloading destroyed it, so a refetch hands back a dead object. The test loads TRINKETS, caches sylvie_teapot, unloads everything, reloads and checks that the refetch is non-null. Separately, a file named Big_Spoon in a bundle built from a temp folder apparently survives UnloadAssetBundle in cachedAssetList. My guess is that the key is normalised one way on insert and another way on removal. The test asserts that the name is gone after the unload.

For records, JsonRecord's load path calls Add on _cachedJsonAssets. When two loads of the same uncached file overlap, both reach that Add, and the second one throws inside Then. Assigning through the indexer lets the later parse simply win, which is harmless because both parses come from the same text. The test starts four loads at once, two by key into one record and two load-alls into another, and then settles them all. It expects keys ana and marco and a count of 3. While I'm in that class, GetLoadedRecordKeys and GetRecordsCount throw when _dataMap is null, before any load or after Dispose. Returning an empty array and zero is the friendlier contract.

Localising a struct is probably a boxing problem. If ReplaceWithLocalizedStrings sets fields on a boxed copy and bails out at a field it can't localise, the earlier fields are lost or later ones go untouched. I'll add a small Label struct with text and id. The id value "whisk" isn't a string key, so it can't be localised. The test asserts that text gets the English whisk description and that id stays "whisk".

The social timeout uses a static _isAuthenticateCallReturned that every call resets. A timeout from an earlier attempt can therefore read a later call's state, and a result that arrives after the timeout calls toCallOnDone a second time. A per-call local flag fixes both problems, as long as the timeout also sets it and the callback skips reporting once it has timed out. To test this, Silent has to hold on to the callback so the test can answer after stepping past ten seconds, and results must still be just false. Finally, InputManager closes a gesture only on Ended. Canceled should close it too, and a Began followed by a Canceled should raise the event count from 4 to 6.